Experience and unspent allocation points are stored in PlayerPrefs, but the save export does not include them, so a backup or transfer loses them. The level-up rules also live inside the quest-clear screen. The player's experience and free points should survive export, and levelling up should still grant points and refill stamina.

Right now this allocation layout owns the free-point key and a static FreePoint property that reads and writes PlayerPrefs. The quest-clear layout owns the experience key, the 100-per-level threshold and the 3-points-per-level award, and runs the level-up loop itself. SaveDataManager assembles its list of int keys for export from its own constants, and I expect neither of these keys is in it. That is why the values disappear. The data is player state scattered across UI classes. PlayerManager already owns the status and equipment keys and exposes SaveKeys, so I'll move the free-point property, the experience key and the level-up loop there. I'll expose an int-key array that SaveDataManager appends to its list. That is better than having SaveDataManager reach into UI layouts for their keys. This layout then reads PlayerManager.FreePoint for RemainPoint and when committing an allocation. Window_Parameter and the clear screen switch to the new location.

The loop has to handle several level-ups from one grant, with the threshold recalculated from the new level each time. It also has to carry the leftover experience forward. A test should check three things. Adding 99 keeps the player at level 1. Adding 201 more reaches level 3 with 6 points and full stamina. The export then contains "DATA_PLAYER_FREE_POINT\ti\t6".